The code action that rewrites a negated predicate into a FILTER expression loses or misplaces the NOT. With one column, the negation is dropped and the filter keeps the rows it should exclude. With several columns, NOT wraps the whole FILTER table, which is not valid DAX. Negated predicates should convert to an equivalent FILTER whose condition carries the NOT.

Today, when `isNot` is set and there is a single column, the provider builds FILTER over VALUES of the column with `T(node)` as the condition. Nothing adds the negation back, so the result selects the opposite rows. In the multi-column branch, it builds FILTER over ALL of the referenced columns and then, if negated, wraps the whole FILTER call in NOT. NOT expects a scalar boolean, so that produces a table inside NOT, which is wrong. The comment says the NOT is put back "around the result", and that describes the bug.

In both branches I put `F(DaxFunction.NOT, T(node))` as FILTER's condition when `isNot` is true, and leave the non-negated output as it is. The table argument stays the same: VALUES vs ALL for one column, ALL of all columns otherwise. I also update the comment to say "predicate". Tests should cover a negated single-column and a negated multi-column predicate, checking that NOT sits inside FILTER's second argument. They should also confirm that non-negated output is unchanged and that a predicate with no column references still gives null.